The exploration-progress code in DepartmentOfTheInterior has casts to float that do nothing, such as casting reachedNodeCount when the divisor is already float, and casting int milestone percents in comparisons with floats. They clutter the code. Remove them and keep the results exactly the same.

The ratio computation divides reachedNodeCount by countedNodeCount, and both operands are cast to float. Casting only the divisor is enough. C# promotes the int numerator to float, so the division is still floating-point and cannot drift into integer division. In the milestone loop, milestonePercent is an int that is cast to float twice: once when compared with previousProgressPercent and once when compared with nodesExplorationProgressRatio * 100f. The second comparison is float against float after implicit promotion, so that cast does nothing. For the first, I should confirm that previousProgressPercent really is a float. If it were an int, dropping the cast would still give the same comparison result. So I keep the divisor cast, remove the rest, and the comparisons and thresholds stay the same.

Other files are being cleaned up in the same way. Behaviour does not change, so no new test is needed. An existing check that milestone events still fire at the same thresholds would confirm it.